When opening a project fails, the editor queues two separate dispatcher operations, one to finish the open with an empty result and one to show the error window. Their order and grouping should be explicit so that cleanup always finishes before the user sees the error dialog.

In the exception path of the open routine, the code clears `_currentFileName`, `СurrentStatus` and `ProcessLoadOrSave`. It then makes two `Dispatcher.BeginInvoke` calls, one for `EndOpened(null)` and one for `ErrorWindow.ShowStaticError`. Two calls at the same priority probably run in order, but that is implicit. Each is its own queued operation, so other work could run between them. If showing the error blocks with a modal loop, the cleanup and the dialog become loosely coupled.

I will put both steps into one lambda passed to a single `BeginInvoke`. `EndOpened(null)` runs first and `ShowStaticError` second on the UI thread. The captured `ex` and `infoFileOpen` stay the same. I am not switching to a synchronous `Invoke`, because that could block the background thread against the UI. A test should check that `EndOpened` completes before the error window appears, and that the early `return` still happens.